The static Deserialize methods on our MemoryPack wrapper classes do not match the signature the MemoryPack packable contract probably expects for the value parameter, which causes compiler diagnostics. Every wrapper needs to line up with that contract so the project builds cleanly and deserialization keeps working.

Each wrapper, including Beyond_Gameplay_Actions_AirWallCheckPointWithInForMemoryPack, declares Deserialize taking a ref MemoryPackReader and a plain ref to the wrapper type. MemoryPackReader is a ref struct, and the packable interface probably declares the value parameter as scoped ref. An unscoped implementation would then give a scoped-mismatch diagnostic, so I am marking the value parameter scoped rather than changing the interface or dropping the static implementation. The reader parameter stays as it is. In this class the body creates a new formatter, casts it to MemoryPackFormatter of the wrapper type, and fills or replaces value through it. That body stays the same, because scoped only stops the reference from escaping the method.

I still need to confirm that the formatter's own Deserialize also takes the value as scoped ref, so passing it through is allowed. The same edit applies to every wrapper, including the empty-bodied ones and the nested Beyond.MemoryPack classes. A test should check that the project builds without those diagnostics and that a round trip through this wrapper gives back an equal object.